Three test classes (map, play and game-jobs tests) each hand-build the save-slot "0" XML that the play scene continues: map name, tile, flags and items. Copies drift: the map tests never reset the item slot. One shared way to write the slot is wanted.

Each test class builds the same strings for CurrentUserGameDataIndex0 and usually CurrentUserGameItemIndex0. PlayTests calls csPlayerSecure directly, GameJobsTests goes through its own Save helper, and MapTests builds the XML from a full map name. MapTests writes only the data slot, so items left by an earlier run could probably carry over. I'll put one SaveSlot method on HostRun, since every test already holds a run. It will wrap the map as TileWork_ plus the name plus _generated and always write both keys, with flags and items defaulting to empty.

MapTests reads its coordinates as strings from a table, while the other classes pass ints. So x and y take object and are just concatenated. MapTests will pass m[0] instead of its full map name. That name is probably the same wrapped form, which needs a check, because the "map: " screen assertion depends on it. All existing tests should still pass. The map tests now also start with an empty item slot.